The console "give" command can report the wrong amount after handing an item to the local player. When the item goes into the inventory, the "gave N name" message should state the number actually requested, so the console output is reliable.

The "give" case builds the item with Copy, using the name and an optional count that defaults to 1. It passes the item to Player.m_localPlayer.GetInventory().AddItem and only then reads item.m_stack to build the "gave …" message. AddItem probably changes the stack of the object it receives, for example when it merges into an existing stack of the same item. In that case the message prints whatever count is left on the object, not the amount given. The fix is to record m_stack in a local before calling AddItem and print that. I could instead count the item in the inventory before and after, but that is more work for the same result. The name comes from m_shared, which AddItem probably leaves alone.

When not everything fits, the command prints "inventory full: not all of it fit" instead, so the saved count only matters on the success path. A test should give an item that already has a partial stack in the inventory and assert that the message shows the requested count.